Tests built on PlayerTest can leak state through the native DriveEngine plug-in: messages still queued and commanders registered by an earlier test carry into the next one. Each test should start with the engine plug-in as a fresh run has it, so tests stay independent and order-independent.

Right now the PlayerTest constructor resets FrameLoop, clears the Resources cache and switches off every FeatureType in the FeatureGate. That covers managed state, but the native DriveEngine plug-in keeps its own state for the life of the process. Pending messages and commander names from one test are probably still there when the next test runs, so the outcome depends on which tests ran before. Resetting only the managed wrappers can't help, because the state lives on the native side.

The plug-in already exports DriveEnginePluginDestroy. I'll declare it with DllImport on the base test class and call it in the constructor after Resources.ClearCache and before the feature toggles, so every test starts from the same plug-in state. I need to check that the plug-in comes back up lazily after a destroy, and that destroying it when it was never created is harmless. A test should send a message or name a commander in one test and confirm that none of it is visible in the next.